The two test classes for the setup window's tabs, one for the general tabs and one for the hardware tabs, each carry their own full copy of the same harness. That harness makes a temp engine folder, runs a timer that answers dialogs, has reflection helpers, opens the window with chosen licence parameters, and swaps Global.xml in and out. The copies have already begun to drift. In the general tabs class, if a test points Global.xml at its own files twice, the real file is lost. I want one shared harness that both classes use and that restores Global.xml correctly, with the tests themselves unchanged.

Today SetupTabsTests implements IDisposable itself. Its constructor creates a temp folder named with the "setuptabs_" prefix and sets CASFAX_DATA_DIR to an engine folder inside it. It copies 006_TalriVia.xml there, points Program.main_xml_cfg_name at the copy and starts a 100 ms timer. On each tick the timer records every open form. It answers MessageBoxForm by its msgbox_text, either Yes or Close, and it answers other visible forms from the answers dictionary. Dispose stops the timer, disposes the seen forms in reverse, puts Global.xml back, resets parse_license_params and setup_mode, clears the variable and deletes the folder. Around this sit the helpers field, control, call, click, open, tab_texts, select, engine_config and use_global_xml. SetupHardwareTabsTests holds a near-identical copy with the "setuphw_" prefix and its own restore_global_xml.

The copies already disagree on one point that matters. In SetupTabsTests, use_global_xml reads Global.xml into global_xml on every call. If a test calls it a second time, the "saved" text becomes the test's own file, and Dispose writes that back beside the program. Every later test run then sees a corrupted Global.xml. The hardware copy keeps the original in global_xml_saved and restores it through a separate method. Fixing the bug in one copy and leaving the other alone would only invite more drift.

So I am moving the harness into an abstract base class, SetupTabsFixture, which implements IDisposable and takes the folder prefix in its constructor. That way each class keeps its own temp-folder name. The state that tests touch becomes protected: bin, dir, messages, answers and yes_to. The timer and the list of shown forms stay private, because only the base uses them. In the base, use_global_xml saves the original only while nothing is saved yet. restore_global_xml writes it back and clears the saved copy, and Dispose calls restore_global_xml. I considered a composed helper object instead of inheritance. Every test in both classes, however, calls control, call and select directly, and xUnit already builds and disposes the class once per test. A base class keeps those call sites exactly as they are. Because the base is abstract and has no facts of its own, xUnit will not try to run it.

The remaining helpers leave SetupTabsTests as well. ok still calls control<Button>, and the tests still call engine_config, open, select and use_global_xml. The base therefore has to carry them with at least protected access, static where they were static, and I need to confirm each one resolves. The helpers that stay in SetupTabsTests, ok, value and write_file, are specific to these tests and can remain where they are. The hardware class gets the same treatment. It drops its copies and calls base("setuphw_"). Any using directives that are no longer needed in either file can go, but only after checking that nothing else in the file relies on them.

A few edge cases are worth keeping. Forms must still be disposed in reverse order while the owner's font is alive, because Mono does not list a dialog shown with an owner among OwnedForms. The comment on that belongs in the base. Dispose must restore Global.xml before anything can fail further down its cleanup, which is where it already sits. A test that never calls use_global_xml must leave the file untouched, and the null check covers that. Field initialisers that used the old per-class GUID now run in the base constructor, so dir is assigned there before anything uses it.

No test behaviour is meant to change, so the existing tab tests in both classes are the main check, and they should pass unchanged. The one thing worth pinning down is the Global.xml fix. After a test calls use_global_xml twice and the fixture is disposed, Global.xml next to the program should match its original content byte for byte.